In GUITouchScroll, the field that tracks the benchmark's progress carries a "b" prefix, which elsewhere in the class marks boolean flags such as bExiting and bVisibleSignalBtn. This field is not a boolean. It holds one of three integer states (pre, doing, end), so anyone reading Update or the GUI code can misread it as a true/false flag. The field should be renamed so the name reflects that it holds a status value and matches the class's own naming habits. All uses should be updated, and behaviour must stay exactly the same.

Right now the class declares a private int, bBenchmarkStatus, initialised to BM_STATUS_PRE. It is compared against and assigned the three constants BM_STATUS_PRE, BM_STATUS_DOING and BM_STATUS_END. Update increments score while the status is DOING and moves it to END once the animation on animNode stops playing. The reset path sets it back to PRE. The GUI code shows the score and the retry button when the status is END, and shows a cancel button while it is DOING. The start routine zeroes score, rewinds "motion0" and sets DOING. Nothing about this logic is wrong. The problem is only the name: the "b" prefix is the convention the class uses for bools, so it tells readers the wrong type.

The fix is a straight rename to benchmarkStatus. I considered turning the three int constants into an enum, which the code's shape suggests. That would change the constants' public surface: BM_STATUS_PRE, BM_STATUS_DOING and BM_STATUS_END are public const ints, and something outside this class may refer to them. It would also widen a naming cleanup into a type change. So I keep the int and the constants as they are, and only change the identifier.

The field is private, so every use should be inside this class. The uses I know of are the declaration, Update, the reset routine, the score/retry section of the GUI code, the cancel-button check next to the menu window, and the benchmark start routine. I'll change all of them in one pass and then let the compiler confirm nothing still refers to the old name. One thing still needs a look: whether anything reaches the field by its string name, such as reflection or a serialized inspector value. Being private and an int, it is probably not serialized in a way that would break, but I want to check before relying on that.

No behaviour should change, so testing is about making sure nothing drifts. The project must compile. A benchmark run should still count score while DOING, switch to END when the animation stops, show the score and retry button, and offer the cancel button only while running. After a reset the status should be back to PRE.